When the object converter meets a nested JSON object or array as a value typed as object, deserialization throws. It tries to read the value as a string. Such values should deserialize, keeping their structure, so that payloads with nested data can be read.

Right now the Read switch in ObjectConverter only handles some token types. Numbers become doubles, None becomes null, and Null and everything else go to reader.GetString(). When the token is StartObject or StartArray, GetString throws, because it only accepts string-like tokens. So any object-typed property holding a nested object or array fails. I want those two tokens to produce a JsonElement through JsonElement.ParseValue(ref reader). That call reads the whole subtree and leaves the reader on the matching end token, which is what the converter contract needs.

I could recurse and build dictionaries and lists, but that makes choices about key types and how to convert nested values that callers haven't asked for. A JsonElement keeps the whole structure without loss. The doc comment needs updating to match. Tests should cover a nested object, an array, an empty array, and a deeply nested mix. They should check that the JsonElement's ValueKind is right and that properties after the nested value still deserialize correctly.